Saving in QFit misbehaves in three ways. Cancelling the save dialog should write nothing, but it probably still goes on to write files under a default name. When writing fails, for example because the target folder does not exist, the error only goes to the console, so the user thinks the save worked. And after a fit, loading a different file still lets the old coefficients be saved against the new file. Save should write only what the user chose. A failure should be reported on screen under "QFit Save". A newly loaded file should need a fresh fit before it can be saved.

Today Save_Dialog sets Dat2FileName to serial plus ".dat2" before it opens the SaveFileDialog, and it uses that value as the suggested name. If the user cancels, Dat2FileName stays filled in. Whatever runs after the dialog probably treats a non-null name as a go-ahead, so Cancel still ends in Write_File. I still need to check that caller. The fix is to clear Dat2FileName at the top of Save_Dialog and to set the dialog's suggested FileName straight from serial. Then only an OK fills in the name. I prefer this to adding a separate "cancelled" flag, because the caller already keys off the file name.

Write_File wraps all its steps in one try/catch: the coefficient files, the .dat2, and the hex image. The catch only calls Console.WriteLine, which a WinForms user never sees. I will keep the console line and add a MessageBox with the exception's message, the title "QFit Save" and an error icon. That one catch covers every step, including the OverflowException from Convert.ToInt32 on the hex path. The comments above Write_File and at that conversion say the error is not shown, so they have to be updated to say it is reported.

For the stale-fit case, the routine that clears the form empties List1 and lblFileName but leaves pc alone. Save_Dialog only checks pc != null, so a previous fit passes that check on a newly loaded file. Setting pc to null in that reset makes a reload count as "not fitted". I think the reset is SetFormDefaults, which the load path calls, but that needs confirming. The test expects a "QFit Save" dialog when pc is null. I need to check that the existing else branch in Save_Dialog really shows that title.

In the tests, the Load helper takes an optional existing form so the test can reload into the same form. The save sequence moves into a Save helper so the existing write test and the new test share it. To drive the modal windows without a person, I add a helper that starts a WinForms timer during the step. On each tick it records the title of every modal window, closes it with Cancel, and returns the list of titles.

The new test copies the std sample into a temp folder and fits it. It then checks three things. Clicking save and cancelling yields only the "Save QFit Save Data File" dialog. Saving to a missing subfolder yields one "QFit Save" error. Reloading the ref sample and clicking save yields one "QFit Save" message. At the end the folder must hold only the copied .dat file. That shows Cancel wrote nothing and nothing was written for the unfitted file.